Several test helpers each keep their own copy of the loop that snapshots Application.OpenForms, retrying while the program's thread changes the collection. One place even polls it once without the retry. The test projects should share a single snapshot, so every caller gets a consistent copy.

This file gets its forms from Ui.Open() in three places. The first is the shutdown loop that BeginInvokes Close on each form with a created handle. The second is Start, which records the "before" set. The third is WaitForm's polling for a new visible form that is not a MessageBalloon. Ui.Open is a for(;;) that retries Cast<Form>().ToArray() on InvalidOperationException. Another helper class repeats the same loop as a private Forms(). One test reads Application.OpenForms.Cast<Form>().LastOrDefault() in a try/catch, which swallows the exception and just tries again on the next 100 ms tick.

I'll move the loop into TestInstall, which the program-running test projects already share, as OpenForms(). Keeping it on Ui would tie the other projects to that class. I'll drop Ui.Open, Forms() and the System.Linq using that only Open needed, and point every caller at the shared method, this file included. Behaviour here should stay the same. A test should still see shutdown close leftover dialogs before the main window, and WaitForm should still return only a new form.